When the operator imports several pre-sales into the open receipt, each one is cancelled right after it is fetched. If fetching a later pre-sale fails, the import stops, but the earlier ones are already cancelled and their items never reach the receipt. A failed fetch should cancel no pre-sale at all, so a partial selection is not lost.

Right now the pre-sale loop over cuponsSelecionados fetches each InformacaoImportacaoCupom from the central server, cancels that PV with false as the second argument, and merges it into cupomImportarUnificado before going to the next one. Any failure returns false. So a fetch error on the third PV leaves the first two cancelled with nothing imported, which is the problem. The fix is to split the loop in two. The first pass fetches every selected PV and collects the results in a local list, returning false on the first fetch failure before anything is cancelled. The second pass walks that list and does the existing cancel-and-merge steps unchanged.

I'm not adding any rollback or un-cancel step. A cancellation that fails partway can still leave earlier PVs cancelled. The comment above the loop and the summary at the top of the file both need rewording to describe this new ordering and what can still be left behind. The DAV path does not cancel anything, so it stays as it is. A test should check that when any fetch fails, the cancel call is never made. It should also check that when all fetches succeed, the PVs are cancelled and merged in the order they were selected, and that the header data still comes from the first one.